Dpi conversions across the eSign components pass bare 96 and 72 (sometimes 96f and 72f) to Dpis.Convert in dozens of places: signature placement, resize handles, annotations, page sizing, render areas, converters and font sizes. Readers must remember which number is screen and which is PDF points, and a swapped pair turns into a scaling bug that is easy to miss in review. I want every one of these calls to say plainly which side is the screen and which is the document. Behaviour must stay exactly the same: same values, same rounding, same direction of conversion.

Today every conversion between WPF units and PDF points goes through Dpis.Convert(value, from, to), with the two resolutions written as literals. In this view, drag deltas and the signature bounds set through SetBound convert 96 to 72 and then multiply by 1 / vm.Zoom, while the click position for a new PdfAnnotation converts 96 to 72 with no zoom factor. The west and east resize handles do the reverse: they convert MIN_SGN_WIDTH from 72 to 96 and multiply by vm.Zoom to get the minimum width on screen. Other parts of the project follow the same pattern, some with float literals (72f, 96f) and some with ints.

The problem is not wrong output. It is that the meaning of the numbers lives only in the comments next to them, such as "Screen pixels (96 per inch) become PDF points (72 per inch)". The direction of each conversion depends entirely on argument order. When 96 and 72 sit side by side, a swapped pair reads almost the same as a correct one. There is also no single place that says what the app treats as screen resolution.

I plan to add two named values on Dpis, Dpis.Screen for 96 and Dpis.Document for 72, and pass them wherever the literals appear now. That keeps the Dpis.Convert call shape unchanged, so each edit is a mechanical substitution that can be checked against the old literal pair. I considered direction-specific helpers, something like "to points" and "to pixels", because the code always uses one of two pairs. They would read well, but they would change the call sites more deeply, and the converters that go both ways in Convert and ConvertBack would lose their visible symmetry. Named arguments keep the from/to direction visible while removing the guesswork about which number is which. A per-class constant would just scatter the same problem.

Edge cases are mostly about types. Dpis.Convert is called with float values here and with double values in the converters and the render-area code, and some call sites passed 72f and 96f explicitly. The new values must bind to the same overloads and give the same arithmetic, so I need to check how Convert is declared before choosing their type. A value of 96 and 72 in float or double gives identical ratios, but an overload-resolution shift could change the return type in places that cast the result, such as the (float) and (double) casts around SetBound and FontSize. MIN_SGN_WIDTH stays a separate constant; only the resolution arguments change.

The substitution has to be complete to be worth doing. Besides this view, it covers the page VM sizing (the 612 × 792 at zoom 1.5 example), the annotation command args, the font-size and length converters, the control minimum sizes, the text box font size, the form render area, the placement code in the sign-task steps, and the draw-signature behaviour. Anything else that still passes 96 or 72 as literals probably needs a search, including any multiplication by 96/72 done inline without going through Convert.

Tests should pin the numbers that the comments already state, so a later swap of the named values or arguments fails loudly. Those are 192 px becoming 144 pt and then 72 pt at zoom 2, a 612 pt width becoming 816, 12 pt becoming 16 and back again through ConvertBack, and a 612 × 792 page at zoom 1.5 giving 1224 by 1584 pixels. A check that Dpis.Screen equals 96 and Dpis.Document equals 72 is cheap and guards the assumption behind all of them.